The HTTP handler that receives browser linker requests keeps the deserialized request in a variable with an opaque name, `r0`. That makes the handler harder to read and maintain. Give it a descriptive name that says what it holds, with behavior left exactly as it is.

Right now the handler sets the status code to OK and deserializes the request body from `request.InputStream` into a `HttpBrowserLinkerRequest`. A catch block handles `JsonSerializationException`. If the result is non-null, it passes it to `ProcessRequest` together with `response` to get a `HttpBrowserLinkerResponse`. The variable holding that object is called `r0`, which tells a reader nothing and sits oddly next to the clearer names around it, like `serializer` and `resp`. Renaming it to `linkerRequest` makes the flow read naturally.

This is a pure local rename. I need to update the declaration, the assignment inside the try block, the null check and the argument to `ProcessRequest`. Nothing outside the method refers to a local, so no other file changes. I'll leave `resp` alone to keep this focused. The null-guard semantics, content type and status handling stay as they are. No new test is needed beyond the existing request/response behavior, which should still pass unchanged.